Several browser applet classes use local variable names that are cryptic or misleading, such as `itcase`, `accKey`, `compList_CdrProductFamily`, `dicPrimary` and `dicAll`. These make the row-building and applet-opening code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the case row builder, `GetTableRowData` casts the component to `CDR.CodeEnforcement.ICase` and stores it in `itcase`. That name reads like "IT case" and says nothing useful, so I'll call it `caseRecord`. The method returns a positional array that has to match `AddColumns`. A rename leaves that order alone: the key, number, name, type, status, resolution code, group, process state code, the yes/no text for `isPrimary`, and then the three datetimes all stay where they are. The same kind of cleanup fits the sibling browser classes. `accKey` becomes `licenseKey`, the reused collection variable becomes `applications`, and the dictionary pair becomes `primary` and `associated`.

These are local renames only, so no signatures or callers need to change. The only risk is missing an occurrence, which the compiler would catch. Since behaviour doesn't change, I don't need a new test. What matters is that the column order and the values in the rows stay the same, and existing browser table tests, if there are any, should still pass.